The open-item recognition list state in the bank statement posting module cannot be constructed from the allocation detail state. It has no constructor that takes its frame, controller, parent detail state and data source, and sets up its grid and the string lists it needs. It should be creatable the same way as the other bank statement posting list states.

BankStatementOIIdentifikationListState declares fields for its frame, controller, parent and data source. It also has seven string lists: search operation, search join, transfer field type, read-until character, open item field, open item BESR field and concatenate reasons of payment. Nothing wires any of these up, yet the existing Dispose comment assumes the string lists exist. The sibling states (the search-field list, BSPTransferFieldDataListState, BSPOpenItemListState) each get a constructor that takes frame, controller and optionally a parent and data source, calls base(controller) and takes mGrid from frame.Grid. I am following that shape, with BSPAllocationDetailState as the parent and DataSource<BankStatementEntry, BankStatementIdentification>, so the parent can build all its child states the same way.

Every string list must be created here, because FillData and the frame will read them and the disposal path frees them. The search-field sibling also registers its lists with the translator. Whether this state should do the same probably needs a look at its GetTranslator. A test should build the state with a frame and check that the grid and every string list are non-null. It should also check that dispose after construction does not fail.